Deleting an NM subtype swallows errors. Once any one of its properties has been deleted, a later property that fails to delete is only logged as a history write failure, and the subtype delete itself is treated the same way. The caller is told the deletion succeeded while some rows are still there. Any failed delete, whether of a property or of the subtype, should abort the operation with an error, so partial deletions do not go unnoticed.

The subtype delete routine loads the subtype's properties (filtered on 1569, nmsubtyperef). It walks through them, setting user, date and source on each, and deletes them. A single `deleted_properies` flag is set to true after the first successful delete and is never cleared. Inside the catch, only a false flag leads to the abort with a new exception; a true flag means the error is treated as a history write failure and only logged. So after the first property goes through, every later failure is silently downgraded. The same flag carries into the final `nm_subtype_fact.Delete(nm_subtype)`, which means a failure there is also swallowed whenever any property was deleted. The intent was probably that the flag tells "the delete itself failed" apart from "a post-delete history write failed". It just has to mean "this particular delete succeeded".

The fix is to reset `deleted_properies` to false at the top of each loop iteration, and again before the subtype delete. Each catch then looks only at its own call. I'll keep the existing catch branches and not restructure them into separate try blocks, since they already encode the delete-vs-history distinction. I'll also update the comments to match. A test should make the second of several property deletes fail and expect an exception. Another should make the subtype delete fail after its properties succeeded and expect a rethrow. A failure after a successful delete should still only be logged.